When one animal in the zoo scene is stopped or starts a new movement, every other animal's tweened movement freezes too. Each animal should stop only its own motion. Also, an animal turning round at the end of its path ends up facing the wrong way instead of turning a half circle.

Today TranslateAnimals calls iTween.Stop() with no arguments, both in PlayTranslate before a new move and in StopTranslation. That form halts every tween in the scene, so stopping the elephant also freezes the zebra. It would also stop tweens owned by other components, such as the colour changes. The fix is to pass gameObject, so only this animal's tweens are cancelled. I could track and stop a single named tween instead, but the intent is already "stop whatever this animal is doing," and scoping by object does that with the least change.

The turn-round code has a separate bug. It reads localRotation.y, which is the quaternion's y component, not a degree value. Adding 180 to it gives a wrong heading, so I use eulerAngles.y.

A test should put two animals in the scene and start the zebra walking. It should then stop the elephant and check that the elephant holds still while the zebra keeps moving. The existing check that the turned animal faces 180 degrees should pass with the euler fix.